Tests that drive a file dialog hang under Mono when the folder the dialog remembers no longer exists and there is no Desktop folder either. The dialog falls back to Desktop, and pressing Open or Save then only shows a warning that the folder does not exist. Our test helper types the file name, presses the button once and stops watching, so the warning sits there and the test never finishes. The helper should answer that warning, retry from the user's own folder, and give up cleanly rather than hang, so these tests run reliably on machines without a Desktop.

Today `ChoosingFile` starts a 100 ms timer. On the first tick that finds any modal open form, it stops the timer, types `fileName` into the form's drop-down combo box, and calls `PerformClick` on the Open or Save button. That works while the dialog's starting folder exists. Under Mono the dialog starts in Desktop when its remembered folder is gone. If Desktop is missing too, Open or Save only raises a MessageBox warning. By then the timer has stopped, so nobody answers the warning and the test blocks. There is also a second problem. `PerformClick` runs inside the tick handler, so the warning would open while the tick is still running, and I don't expect later ticks to be able to handle it.

I'll stop calling `timer.Stop` on the first hit. Each tick will pick the last modal form instead of iterating all of them. If that form's type is declared inside `MessageBox`, I set its `DialogResult` to OK and return. Otherwise I count a try. On the second try I first invoke the protected `OnClick` through reflection, using the existing `Members` binding flags, on the child control labelled "Personal". That control sits one level down among the dialog's controls, in the places bar. Then I type the name again. After more than two tries I cancel the dialog, so a failing run ends instead of hanging. The button click goes through `form.BeginInvoke`, so it happens after the tick returns and later ticks can answer the warning. Stopping or disposing the timer now has to happen elsewhere. Probably that is after `action` returns, in the rest of the method, and I need to confirm it.

A test should run a save through this helper with the remembered folder and Desktop both absent. It should check that the file still lands under the chosen name, and that a dialog that never accepts the name ends cancelled rather than blocking.